The Kaargra Warfang title card controllers are hard to read because many locals carry names that say nothing. There is `entries1`, `entries2`, `func`, `text`, `enumerable`, `list` and `num`, even where the value has a clear meaning, such as damage journal entries, damaged targets, a status-line builder or a destroyed count. Anyone reviewing or fixing these title conditions has to rebuild each query in their head to know what a variable holds. Give these locals descriptive names so the criteria and status-line code reads plainly. Game behaviour and displayed text must stay exactly as they are.

In this title controller there are two lambdas that each build a local called `entries1`. The criteria lambda takes this round's `DealDamageEntriesThisRound()`. It keeps only entries whose target matches `dd.Target` under `TargetEqualityComparer.AreCardsTheSameTarget`. It then narrows them with `Journal.SinceCardWasMoved` to entries since the card moved into `TitleDeckPlayArea`, and from that set it counts distinct source cards and distinct source turn takers. The `specialString` lambda builds a different `entries1`, with the same round and since-moved filtering but no target filter. From it the lambda derives the distinct target cards and, per target, the number of distinct source cards.

The problem is only naming. `entries1` suggests a sibling `entries2` that does not exist in this file, and it does not say the collection holds deal-damage journal entries. The sibling controllers have the same habit: `entries2` for a distinct set of damaged targets, `func` for a status-line delegate or a hero predicate, `text`, `enumerable`, `list` and `num` in the destroyed-targets status line. I want each name to describe its contents: `damageEntries` for the filtered journal entries, `damagedTargets`, `specialString`, `resultString`, `responsibleTargets`, `targetDescriptions`, `destroyedCount` and `heroCriteria`. Where a file already uses `resultString` or `targetDescriptions`, I'll reuse those names so the controllers line up with each other.

I could pull the shared round-plus-since-moved query into one helper, since both lambdas build it. I won't do that here. The criteria version adds a target filter and the display version does not, so a helper would change the structure of the code rather than just its readability. This task should be a rename that cannot alter semantics. For the same reason I'm leaving the counting logic, the comparers and the conditions alone. That includes the point the comments describe, where the display counts only source cards while the criteria also add turn takers. Any question about that belongs in a separate change.

The edge cases come from scope. The two `damageEntries` locals live in separate lambdas, so they don't collide. Inside the criteria lambda the inner lambdas already use `e` as their parameter, and the new name must not shadow `dd`, `comparer` or `Card`. I also need to confirm the enclosing methods have no existing local or field named `damageEntries`, `specialString` or `heroCriteria`. Otherwise the rename would capture the wrong variable or fail to compile. The `ShowSpecialString` call and the `DealDamageToHighestHP` call take the delegate as an argument, so those call sites change together with the declarations.

Existing tests for these title cards should pass without modification. The tests worth holding steady check when the criteria turn true for a given H, for example the comment's case of two sources that each have an owning turn taker meeting the threshold at H = 4. They also check the exact status-line text, including the "source"/"sources" choice and the "No targets have destroyed…" fallback, so any accidental change in behaviour would show up.